The effort label on the training screen only moves through the middle half of its track. At the lowest and highest effort it stops a quarter of the height short of the bottom and top. It should span the full view height so effort levels are easy to tell apart.

The label's vertical position comes from ViewHeight / 2 minus (effort − 1) / range × ViewHeight / 2, with effort clamped to EffortMin..EffortMax. The comment says 0.8–1.2 maps onto 320–0 px. But (effort − 1) / range only runs from −0.5 to 0.5, so scaling it by half the height gives an offset of just ±ViewHeight / 4. At 1.2 the formula gives 160 − 80 = 80, not 0, and the comment's own example of 120 for 1.1 shows the same halved slope. The fix is to scale by the full ViewHeight. Then 0.8 lands at 320, 1.0 at 160 and 1.2 at 0, and the worked example in the comment becomes 80.

I am keeping the clamp and the centre at 1. That centre is only right if EffortMin and EffortMax sit evenly around 1, which the 0.8–1.2 comment suggests but is worth checking against the constants. A test should pin that the minimum maps to ViewHeight, 1.0 to ViewHeight / 2, the maximum to 0, and out-of-range values clamp to the edges.